In StonePatch, and in the two related stone-dragging scripts, the private field that holds the spring joint's connected body is called `stone`. That body is really the anchor the projectile is pulled against, not the stone itself. The name misleads anyone reading the drag and release distance checks. The field should be named for what it is, with no change in behaviour.

In StonePatch, Awake takes the SpringJoint2D on this object and stores `spring.connectedBody.transform` in a field named `stone`. Start then seeds `rayToMouse` from that field's position. In the release check, the mouse-to-body vector becomes `dist`, and the spring lets go only if `dist.sqrMagnitude` is over 777, which is about 27.9 units. The script's own transform is the projectile, so `stone` actually points at the thing the projectile is tied to. Code like `mousePos - stone.position` reads as if it measures from the projectile, which is wrong and confusing. I'll rename the field to `anchor`, which matches the "from the anchor" wording already used in the other scripts' comments.

This is a pure rename of a private field. Every use in this file changes in the same way: the declaration, the Awake assignment, the Start ray, and the release distance. StoneDraggingGhost and StoneDragging copy the same pattern, so they get the same rename to keep all three consistent. The ghost's class summary is also reworded from the stone's body to its anchor. No serialized or public names change, so scenes should be unaffected. A check is simply that everything compiles and the drag and release feel the same as before.